The wallet still refers to two card factories by their old names, which no longer match how those factories are identified in the app. Cards from these factories must keep showing their branded card and text colours once the names are updated.

Right now the card view model picks a base colour from `IsTag()` or the product colour. It then overrides it by factory. A card whose `Factory` is `CardFactory.G500` gets `Maquila_G500` with white text, and the other branch sets `Primary` text. A card whose factory is `ServiFacil` gets `Maquila_Servifacil`. The enum now identifies these factories as `PRIVARIA` and `TorraVel`, and other members alias those values, so the comparisons here have to use the new names. The numeric values are probably unchanged, so the colouring logic itself stays the same.

I am keeping the colour constants' old names, because renaming them is a separate concern. Aliased enum members share their underlying value, so any card whose factory is an alias of `PRIVARIA` or `TorraVel` also matches here and gets the same colours. That looks intended, but it is worth confirming. Other references to the old factory names across the project still need a look. A test should pin down three cases: a `PRIVARIA` card gets `Maquila_G500` and `White`, a `TorraVel` card gets `Maquila_Servifacil`, and an alias value resolves to the same colours.